The basket trading screens disagree on which trade-number key means "the current, not yet submitted basket". One view model treats "-1" as that entry and another treats "1" as it. Selecting the current basket can therefore recalculate amounts or clear the list in one place while the other treats it as a submitted batch, or the reverse. Both should recognise the same entry consistently.

In this view model, ExceedAmount recalculates EntrustAmount only when TradeNoInfo.TradeNoKey equals "-1". GetBasketKey clears the selection and empties the list for "-1". Every other key goes to int.Parse as a batch number. The sibling view model checks "1" for the same meaning in OnTradeNoInfoCallback1, QryOrderProcessInfo and ProcessExcute. One of the two literals is wrong for whichever key the trade-number list actually produces. A key that means "current basket" to one model is a batch number to the other, and a non-numeric key would make int.Parse throw.

Replacing one literal with the other would fix today's mismatch but would keep the meaning scattered. I'd rather compare against one shared setting key, SettingKeys.CurrentBasketTradeInit, in every spot, and update the comments so they no longer cite a specific number. I still need to check where the TradeNoKey values are created, so the current-basket entry is populated from that same key, and search for any other "-1" or "1" literal comparisons. A test should pin down two things. Selecting the current-basket entry recalculates amounts and clears the stale basket in both models. A submitted batch key returns the stored EntrustAmount and goes through the batch lookup.